The enemy spawner scripts are cluttered with redundant casts. Every Instantiate result gets an explicit (GameObject) cast, and every int grid coordinate gets an explicit (float) cast before going into a Vector3. I want these spawners tidied so the spawn code is easier to read, with behaviour staying exactly the same.

In EnemySpawn7, satyr is instantiated in two places: once at a random object tagged "SpawnP", and once at a random point built from two Random.Range(-2400, 2400) ints, at height 230. Both calls wrap Instantiate in (GameObject). The second one also casts ido and ido2 to float. Neither cast does anything. If satyr is typed as GameObject, which it probably is, the generic Instantiate overload already returns GameObject. Int-to-float is an implicit conversion in C#, so the Vector3 constructor accepts the ints directly, just as it already accepts the literal 230.

I'm dropping the casts and changing nothing else. Spawn positions, rotation and parenting under this.transform stay as they are. The same pattern exists in ETreeSpawn and EnemySpawn through EnemySpawn8, so I'll clean all of them together to keep them consistent. One thing to check first is that every prefab field is declared as GameObject rather than Object. Otherwise removing the cast won't compile. Compiling the project and playing a spawn wave is enough to verify it.